The AI requirement that watches for player card refreshes subscribes to and unsubscribes from RefreshBdBtn.OnRefreshCards through verbose explicit delegate combine/remove calls with casts. Other AI requirements and controllers use the same pattern. It is hard to read and easy to get wrong. I want the idiomatic, readable form, with exactly the same subscription behaviour.

Right now IsSatisfied and the second entry point each guard on bRegisted. When it is false they assign RefreshBdBtn.OnRefreshCards the result of System.Delegate.Combine with a fresh UnityAction wrapping RefreshCard, cast back to UnityAction. Pause does the mirror image with System.Delegate.Remove. That is exactly what the compound += and -= operators produce for a delegate-typed field or property. Writing them out by hand adds only noise and a cast that could hide a type mistake. Removal still works with a new wrapper instance, because delegate equality compares target and method.

The behaviour has to stay identical, so I keep the bRegisted guards and flag updates where they are and only rewrite the subscribe and unsubscribe expressions. I'm making the same cleanup in the sibling requirements (heal accumulate, attack counter) and in BaseValueController, so the style is consistent. A test should check that IsSatisfied followed by Pause leaves OnRefreshCards with no RefreshCard handler, and that repeated IsSatisfied calls register only once.